When a sequence load fails after the cursor has already been initialized (a backward or forward load), the end point reports a generic client error. Listeners cannot tell this apart from a real client error. A load failure that happens after init should be reported as its own distinct state so the UI can react to it properly.

In the failure path of the task-completion handling, the code sets flags such as LoadLastForwardFound and LoadErrorAfterInit based on taskInfo.Direction. It then raises OnStateEvent with an EndPointStateEventArgs. If the direction is Initial, the state is NoSequences. Every other direction, meaning Backward or Forward, gets StateEnum.ClientError. So the internal LoadErrorAfterInit flag knows about a post-init failure, but subscribers only see ClientError. That is the same value used for genuine client problems.

Rather than keeping ClientError and making consumers read the cursor's flag, I'll report a dedicated StateEnum.LoadErrorAfterInit value for the non-Initial case. The Initial branch keeps reporting NoSequences. The new enum member needs to be added to EndPointStateEventArgs. StateEvent subscribers that switch on the state probably need a look so they handle it and don't fall through a default. A test should fail a Backward or Forward load after init and assert that LoadErrorAfterInit is raised, and check that a failed Initial load still raises NoSequences.